When a document receive ends in an error, or ends successfully without a request to print, the window behaves as if a send had just finished: the incoming-documents journal is not refreshed, so the document's changed status stays out of sight until the user reloads by hand. The end of a document operation should always refresh the journal that matches what was actually started, receive or send, whatever the outcome. Printing should still happen only after a successful receive that asked for it.

Right now WorkerDoc_RunWorkerCompleted guesses whether it is ending a receive or a send from the worker's result. It treats the run as a receive only when _result is not null and _result.PrintInfo is not null. In that case it calls ShowPageDocIn(_pageDocIn) and DocInPrint. Everything else goes to the else branch, which is the send path. That guess fails twice. After an error there is no result at all, so a failed receive lands in the send branch. A receive that finishes without a print request has a null PrintInfo and lands there too. Either way the inbox page keeps a stale status.

The operation kind is known for certain when the work starts: both callers set _doWorkInfo.Form to codeForm.Outbox or codeForm.Inbox just before RunWorkerAsync. I could try to read it back from e.Result, but after an error that is exactly what is missing. InitWorkerDoc builds a fresh BackgroundWorker for every run, so it can take the codeForm as a parameter and capture it in a lambda for RunWorkerCompleted. The completion handler then receives the form instead of a sender it never used. The branch becomes _form == codeForm.Inbox, and DocInPrint moves inside it behind its own null checks on _result and PrintInfo. Both call sites need to pass _doWorkInfo.Form, and the handler's doc comment should say that the form, not the result, decides the branch.

A test should cover three cases. A receive that throws must refresh the inbox page and print nothing. A successful receive without PrintInfo must refresh the inbox and skip printing. A successful receive with PrintInfo must still print. Sends, whether they succeed or fail, must still take the outbox branch.